Two local variables in the geometry helpers have misleading names. In the point-lookup loop, the intersection result is called a "base polygon" even though it is the intersection of two points. The split helper stores its success flag in a variable named only "boolean". Rename both so each name says what the value holds, with no change in behaviour.

In the loop that searches pPointCol for the point matching pPoint, each point is cast to ITopologicalOperator and intersected with pPoint at pPoint.Dimension. The result is stored in tempBasePolygon. That name is wrong, because two points never intersect into a polygon, so a reader may think polygon logic is involved. A neutral name such as tempGeo fits better, since the only thing the code checks is whether the result is non-null and non-empty before it records index j. Separately, in the split routine, the out parameter of IPolycurve.SplitAtPoint is named boolean. That name says nothing. I'll call it splitHappened, so the following if reads as the condition it tests.

This is purely a rename of locals. The argument order, the out parameters, and the null and IsEmpty checks all stay the same, and because both variables are local, no callers are affected. No new test is needed. Any existing tests for the point-index lookup and the split-at-point results should pass unchanged, which confirms the behaviour is the same.